When I drag a tab to the left of where it started and then drag it back to the right, the reorder preview lags behind the pointer. It stays put until the pointer is well past the tab it should swap with. The preview should follow the pointer as it does elsewhere, with only the small anti-flicker margin.

When the computed targetIndex is greater than pendingTargetIndex, the hysteresis check keeps the old preview unless pointerX has passed _reorderTabCenters at targetIndex plus 4. That threshold fits when the preview sits at or to the right of sourceIndex. When pendingTargetIndex is less than sourceIndex, though, the tab at the pending slot is the one the dragged tab must cross to move right. Measuring against targetIndex's center then probably demands about one extra tab width of travel, which makes the preview sticky.

My fix is to pick the center index conditionally: use pendingTargetIndex when it is left of sourceIndex, and targetIndex otherwise. That leaves the existing behaviour unchanged whenever pending is at or right of the source. Math.Min still clamps the index to the centers array. I still need to check whether the leftward branch has the mirror problem when the preview sits right of the source. A test should drag left past the origin, then move right, and confirm the preview updates once the pointer passes the pending tab's center by more than 4px, but not before.